Project Lucy's settings do not survive a restart. The user token and each server's upload schedule and last-upload dates have to persist in the module's settings file, but the servers dictionary is a synchronized Hashtable, and Mono cannot serialize that wrapper. There is also no way for a module to write its settings as soon as they change. Today they are only written when the program exits, so a crash loses them. What is wanted: the document saves after each change, and the next start reads back the token and each server's configuration and dates, with the dictionary still synchronized.

The custom serializer walks every non-delegate field that is not marked NotSerialized. Its special case is DateTime, written as ToBinary so Mono's SOAP formatter does not mangle dates. Any other value whose type is serializable, or that is null, is handed to AddValue with the field type. A field holding Hashtable.Synchronized(...) is one of these. Its runtime type is the private synchronized wrapper, which Mono cannot write. So I copy its contents into a plain `new Hashtable(value)` on write. On read, if the field's current value is a synchronized Hashtable, I wrap what comes back with Hashtable.Synchronized. Testing the existing field value, rather than always wrapping every Hashtable, keeps plain Hashtable fields plain. It relies on the field initializer having already set the synchronized instance before CustomDeserializer runs, which I should confirm for ProjectLucySettings.

Some modules expose a public property backed by a private field that should not reach the file, such as derived or runtime-only state. A NonSerializedPropertyAttribute on the property is the clean way to express that. I need IsBehindNonSerializedProperty to look up a property with the field's name on the declaring type, ignoring case, and check that attribute. It is a naming convention, so a mismatched name silently falls through to serializing. That is acceptable, since the old behaviour was to serialize everything anyway. The attribute type itself still has to exist or be added.

For saving immediately, a Save method on the module settings calls PluginImplementation.SaveModuleSettingsFetch with GetType(). The document calls it after each change. I need to check that this static call really writes the module's file. It should not merely queue the write for exit.

ProjectLucyServerSettings becomes ISerializable using the same custom serializer, so its dates round-trip. Its configuration goes in as BinaryFormatter bytes, because Mono's SOAP reader runs the nested constructor before the lists inside are filled. A test should set a token and a server entry, including weekday and time lists and a LastUpload date. It should save through the module and the ToadSettings, then reload. It should assert the token, host and date, that the configuration is the same, and that ServersSettingsDic.IsSynchronized is still true.